Every Version2 adapter writes its own GetPrimaryKeyQuery. Each one builds the same query that maps a surrogate Uid to a RecordId, and only the field class differs. The duplication is error-prone and tedious to maintain. The lookup should be defined once and shared by all adapters, with identical behaviour.

Right now this bank feed transaction adapter's GetPrimaryKeyQuery creates a fresh QueryFactory query. It selects BankFeedTransactionFields.RecordId as an int? into a QueryEntity and filters on BankFeedTransactionFields.Uid == Guid.Parse(surrogateKey). The same three lines appear in the Job, JobRegister, BankFeedAccount, Location, Card, JournalTransaction and PayrollCategory adapters, and probably in others. I'll move this into a generic helper in Common.Extensions, typed by the entity class, that takes the Uid predicate. Each override then becomes a single call. A base-class default can't work here, because the field classes are static per entity and the predicate still has to come from the caller.

Since the helper is generic over the entity type, this file needs a using for the LLBLGen EntityClasses namespace. The PayrollCategory adapter probably no longer needs FactoryClasses, but in this file I'll keep it. Guid.Parse still runs in the caller, so a malformed key throws exactly as before. A test should confirm that a known Uid still resolves to its RecordId and that an unknown Uid still yields no row.